The piece-handling script and a few others carry dead code: locals that are assigned but never read, redundant casts, and no-op arithmetic. These produce compiler warnings and clutter. Clean them up without changing any gameplay behaviour.

In PieceBehaviour, just before the loop that scans rows from the top, a bool named top is declared that is never read, so the compiler warns about an unused variable. In the landing-effect code, the result of PoolManager.Spawn is turned into a GameObject, and GetComponent<ParticleSystem>() is then called and stored in particles, which nothing uses afterwards. I could start using the particle system here, but nothing needs it. The smallest honest fix is to call Spawn for its side effect and drop both locals. The effect still spawns at the same effectPosition, with the same effect name from currentTerrain.

Because nothing now asks the spawned effect for a ParticleSystem, the scene-setup code in Scenes no longer needs to add one to the apple_effect and landing_effect prefabs. I should probably still check that nothing else depends on that component before removing it. While I'm in there, the same kind of noise elsewhere goes too: the division by 1 in Controller2D, the redundant casts there and in SmoothCamera, the extra float cast in PiecesController, the redundant ToString in SkinWindow, and the dead Vector2.zero initialisation. A test should confirm that landing still spawns the effect and that the columnID check still runs unchanged.